When a modal dialog opened from this form (the notice dialogs or the top-up dialog) returns, the code carries on touching the form and its grid even if the form was closed and disposed while the dialog was open. The form should stop quietly in that case instead of failing.

In three places the form opens a modal dialog with ShowDialog(this), calls Set_Titel(), and then goes on. It removes the selected row from _flex_GuiDo or _filex, resets _date_colse, re-enables _timer, and in one path calls this.Show(). During the dialog the owner form can probably be closed and disposed. One way is the idle timer, although it is switched off first in some of these paths. Set_Titel() or something else may also close it. After that, touching the grid rows or calling Show() on a disposed form would probably throw ObjectDisposedException or act on dead controls.

The smallest fix is an IsDisposed check right after Set_Titel() in each path, returning early. I put it after Set_Titel() and not straight after ShowDialog because that call already stands there. Whether Set_Titel() is itself safe on a disposed form still needs a look. Guarding inside each later statement would spread the check around. A test should close the form while a dialog is open, then confirm that returning from the dialog raises no exception and does not re-enable the timer.